The repair menu handler in CrashesController picks its action from bare integers 1 to 6 inside a switch. Each one is explained only by a comment such as SOS, fixUp or respawn. Anyone reading or changing the menu has to remember which number means what, and a caller and the handler can drift apart without any warning. The cases should be keyed on the project's named repair types, so the intent is clear in the code. Every menu entry must trigger exactly the same action it does today.

The switch on `type` handles six branches. Case 1 spends 100 silver and sends the SOS chat message. Case 2 detaches the tow truck and closes the `Remlist` window. Cases 3 and 4 need at least 1000 silver and the "tools" tuning item for a repair or an armor repair. Case 5 detaches, closes the window, shuts down the mission and calls `DamageSystem.Remont(0)`. Case 6 releases the winch and respawns. The only link between a number and its meaning is the trailing comment, and that is the real problem.

The project probably already has a `TypeRemont` enumeration with members named sos, towTruckReset, fixUp, fixUpArmor, towTruckRemZona and toRespawn. I want to cast those members to int in the case labels rather than change the parameter to the enum type. Callers likely pass plain ints from UI wiring, and the parameter type can stay as it is, so none of them has to change. An enum member cast to int is a compile-time constant, so it works as a case label.

The risk is the numbering. If `TypeRemont` uses default numbering from zero, or its order differs from 1 to 6, every branch shifts silently. Before relying on it I need to check that sos is 1, towTruckReset 2, fixUp 3, fixUpArmor 4, towTruckRemZona 5 and toRespawn 6. If they are not, I should give the members explicit values. A test should call the handler with each integer 1 through 6 and confirm the matching branch runs. For example, 1 should charge 100 silver and 5 should call `Remont(0)`.